In the NORLETEC test suite, the way a status code is read out of one of the platform's error texts is written twice: `ValidationTests` and at least one other test class each carry their own private copy of the same parsing helper. If the format of `ErrorFields` entries changes, every copy has to be found and fixed. I want one shared way for all tests to get an error field's code, and the test classes should stop keeping their own copies. No test assertion should change in meaning.

Right now `ValidationTests` has a private static `Code(string errorField)`. It splits the error text on '|' and parses the first segment as an int. `AssertStatus`, the not-implemented check, the redeem-without-request check and the unreachable-service check all compare that result with `status.StatusCode`. Another test class has the very same private method and uses it for the payment-error, service-error mapping and unknown-error assertions. The duplication exists only because each class grew its own helper.

The tests already go through the `Platform` helper for `Call`, `Member`, `Redeem` and similar, so that is the natural home. I'll add a public static `Code` there with a short doc comment, then delete both private copies and call `Platform.Code(...)` at every site. I could add a base test class, but xUnit test classes don't need one and `Platform` is already the shared fixture surface, so that would be more structure than this needs. I'll also leave the other inline `errorField.Split('|')[2]` and `Split('|')[1]` reads alone for now. They pull out message parts, not codes, and widening the helper is a separate decision.

The behaviour must stay identical: same split, same index 0, same `int.Parse`, so a malformed field still throws the same way. Because the name stays `Code`, each call site only gains a `Platform.` prefix. Nothing new needs a test. Once the call sites point at `Platform`, the existing assertions compiling and passing is what pins the refactor down. I should also check that no other test class still has its own copy.